Several identifiers in the data layer and view models are misspelled: the DbSet property for functional groups is spelled `GruppiFunzioanli`, and there are also `GetAtturezzature` and `DoucmentoValutazioneRischioRepository`. These typos make the code hard to search and read, and they spread into every new query. The names should be spelled correctly everywhere they are used, with no change in behaviour.

This view model manages functional groups. It adds a new group, removes a group along with its functionality and user links, and lazily builds `LstGruppiFunzionali` ordered by `NomeGruppo`. All three operations go through `db.GruppiFunzioanli`, the misspelled DbSet on the context. The comment on the context says property names are used as they stand by calling code, and that renaming one means updating every query that uses it. So renaming the property to `GruppiFunzionali` breaks the build until every reference follows. In this file there are three: the Add in save, the Remove in delete, and the list initialisation. The permissions query at login also needs updating. I'm leaving `adm_GruppoFunzionaleFunzioanlita` alone for now, since that is an entity type name.

This is a plain rename rather than an alias property that keeps the old name. An alias would keep the typo in circulation and add a second way to reach the same set. EF probably maps the table by configuration or convention, so the mapping still needs a look to confirm the table name doesn't depend on the property name. Otherwise queries could hit a different table. Apart from a successful build, a test should confirm that saving, deleting and listing groups work against the same table as before.